Issuing POS transaction documents fails the permission check for users who should be allowed. Rights on "POStransactionDocumentsIssue" are granted per user group, but the check is fed the user account, so the wrong rights are looked up. Permitted users should pass, and the others should still be refused.

Before loading the table and document data, the service asks BFUser.HasAccessToMenuOption whether the caller can read "POStransactionDocumentsIssue" under eAccessType.Normal. Today it passes userAccountID as the first argument. That argument is probably meant to be a user group ID, since menu rights look to be stored per group. So the account ID is matched against group IDs, and the result is wrong in both directions. A user can be refused with CurrentUserDontHavePermissionToExecuteOperation, or let through when an account ID happens to equal some group's ID.

I will look up the account with CompanyDatabase.UserAccounts.Single on userAccountID and pass its UserGroupID. BFUser and the other call sites stay as they are. It is worth checking whether other services make the same mistake. Single throws if the account does not exist; a missing account already means a wrong request, so that is acceptable. A test should pin that a user whose group has CanRead on this option gets past the check, and that a user whose group lacks it gets the BadRequest StatusCode.